On Mono, leaving the type unselected on a new territory configuration leaves a value the type string cannot take. The new configuration can then be neither checked nor closed. The configuration screen should behave as it does on .NET, where an empty type is simply null.

In this setup method, cmbType's "Value" binding is created elsewhere, and nothing here sets what it writes back when no type is chosen. On .NET the default written back is null. Mono's binding writes DBNull instead, and the string type property refuses it. So on Mono a new configuration with no type gets stuck: validation fails and the screen cannot be closed. I am setting DataSourceNullValue to null explicitly on that binding, right after the mandatory colours and before ReBindLists. This makes both runtimes write null. I prefer it to making the property or the validation accept DBNull, because the fix stays at the binding that causes the problem and the data object stays clean. It does assume the "Value" binding already exists at this point. Otherwise the indexer returns null, so that needs a check.

A related Mono quirk sits in the item-detail control. Mono binds a control only once its window exists, so setting Visible before the rebind can show the previous item's type. That control's Visible now moves inside the block where the type combo's events are off. A test should create a configuration on Mono, leave the type empty, and check that validation passes and the type stays null rather than DBNull.